The tests that start a second server on the same database each build their own startup string for it, and these copies have already drifted apart: only some include Server.Tests. Every test should start such a second server the same way, from one place.

In two tests here, the clinic server is started by constructing a ServerProcessFixture inline with a schema list of EHRServer, FIASServer, OBSC and AKUZ.ServerComponents, the fixture's ConnectionString and a 300 value. Another test file builds nearly the same string, but its list also has Server.Tests. Having the string copied means a change to the schemas or arguments has to be repeated by hand in each file, and that is already where the difference crept in.

I will give the server fixture one method that starts the second process on its own database without deploying again, and call it from all three places. That method uses the longer schema list, so the clinic server in these tests will also load Server.Tests. That still needs a check: both tests should still connect as "registrar" and "registrar6" and read the saved lists and user logins when the server starts. The 7za link setup, repeated in the same way, moves into the fixture too.